The credit/debit note invoice-return query fails in two situations. When the credit/debit body-fields query is enabled for a voucher type not in the excluded list, the generated SQL is malformed and the report errors out instead of returning data. When GSTIN validation is on, the result set lacks the ShippingTagName and ShippingTagCode columns that callers probably expect in every mode. Both configurations should produce valid SQL with a consistent column layout, and the same fix is needed in the sibling builder that assembles the same query.

The builder appends a fixed grouping list ending in bookac.BusinessTypes, bookac.GSTStateName, vAcctState.TIN, vState.TIN, and then theader.SupplyNoteType followed by a comma. Only inside the guard, which passes when iEnableCrDrBodyFldsQuery is not above zero or the voucher type is in lVType, does it append theader.inum, idt, val, GSTINState or PlaceofSupply, and ReasonForIssuingNote. If the guard fails, nothing follows that trailing comma and the next fragment is " )a ", so SQL Server rejects the statement. The sibling builder has the same shape with vState.TIN followed by a comma.

I could append a dummy trailing column or trim the last comma afterwards. Instead I'll drop the trailing comma from the fixed part and start each conditional fragment with a leading comma, so the separator exists only when a column follows it. I'm also moving vState.TIN into the conditional fragments. vState.TIN probably belongs only to the header-level path, so in the body-fields path it is probably neither selected nor joined. That still needs a look against the matching select list, because a grouping column missing from the select would change the grouping. Both GSTIN branches need the identical prefix.

Separately, the bValidateGSTIN select path starts with "1 ValidateGSTIN" and goes straight to CustomerVendor. The non-validating path probably emits ShippingTagName and ShippingTagCode. I'll add empty-string literals for both right after ValidateGSTIN so the column set and order match, which matters if rows are read by position. Literal constants don't need grouping entries, so the grouping list is unaffected.

Both builders get the same edits. Tests should build the SQL for each combination of the enable flag (zero and positive), voucher type in and out of the excluded list, and bValidateGSTIN on and off. Each case should check that the text parses without a dangling comma before " )a " and that vState.TIN appears only when the header fields do. Another check should confirm that ShippingTagName and ShippingTagCode come back in both GSTIN modes.